Our desktop-deletion popup view model, along with other popup and command classes, carries leftover clutter. There are locals that are assigned and never read, a captured dispatcher result nobody uses, and misleading names such as a "relative" path that is actually the full configuration file path. It should be cleaned up so the code reads honestly and compiler warnings drop, while behaviour stays exactly the same.

In Start, the lambda dispatched through Application.Current.Dispatcher.BeginInvoke does several things. It loads the configuration XML from MainWindow.GenuisDesktopFolder plus "\Configuration\" plus ConfigNameFile, finds the Desktop node by IdDesktop, removes it and saves. Along the way it stores the DispatcherOperation returned by BeginInvoke, reads the Name attribute into nameDesktop, keeps the node returned by RemoveChild, and casts CurrentView.DataContext to MainWindowViewModel. None of those values is used afterwards. The variable relativePath also holds an absolute-style path built from the desktop folder, so the name misleads readers. I'll rename it to configurationFilePath and drop the dead locals, still calling RemoveChild and BeginInvoke for their effects.

One subtlety: reading xmlNode.Attributes["Name"].InnerText would throw if the attribute were missing, so dropping it removes a possible exception path. I'm fine with that because the value was never used. The null checks on xmlNode and CurrentView stay as they are. The same tidy-up applies in sibling popups and commands, where I'm renaming cryptic locals like fz, bb and windows and dropping an unused XDocument load. There is no behavioural test to add. A test could at most confirm that deleting a desktop still removes its node from the saved configuration file.